In the achievement results text, the local flag that decides whether a newline separator is written is called `first`, yet it is true once any line has been written. A comment is needed to explain that the name means the opposite. Rename it so the code reads correctly on its own. The output must stay exactly the same: one trick per line, with the total-catches fallback.

Right now `getResult` sets `first` to false and clears the shared StringBuilder. Then, for each non-None entry in `tricks`, it adds '\n' when `first` is true and sets `first` to true. The `forEachTrick` fallback, which runs when `allTrick` stays set, does the same thing. At the end, `TOTAL_CATCHES` plus the count is added when `tricks` is empty or `!first`. The flag works correctly, but its name reads backwards, and that is why it carries a two-line apology comment. Renaming it to `wroteLine` makes every use read naturally: "if wroteLine, add a separator", and "if nothing was written, show the total". The comment is then no longer needed. I could flip the meaning so `first` really means first, but that inverts three conditions, and each inversion could introduce a mistake. A plain rename leaves the logic alone. The lambda passed to `forEachTrick` captures and writes the local, so the rename has to reach inside the closure too. Nothing outside the method uses this name. A test should pin the output: joined lines with no leading newline, the all-None trick list falling back to `forEachTrick`, and the total shown when no lines are written.